The unboxing, loss-report audit and supplier-saving code cannot be built or used. It asks for its SQL statements by string key, and it asks for a goods record by goods ID and warehouse. Neither lookup exists in the data layer.

These features need to work again:
- approving and un-approving draw bills,
- reading the barcodes on a bill,
- rebuilding the box-to-single mapping,
- reading stock and the box rate for a POS bill,
- adding or updating a supplier and getting its ID back.

An unknown key should fail clearly, not run empty SQL.

Callers across the data layer ask for a statement by a dotted key and then fill in the {0}, {1}, … slots with string.Format. Nothing answers those keys yet. They also fetch a goods record through a single shared manager object that does not exist either. I'll add a static key lookup built on a switch, plus a small singleton whose GetGoodsInfoFromID hands off to DataCRUD.GetGoodsInfo. I'm not writing new query logic there.

Each key's placeholders have to match what its caller passes:
- The audit updates take the ID list in {0}, the auditor in {1} and the date in {2}. StockBillData2 sets Status to 1 and StockBillData1 sets it to 0.
- The unbox "Insert" key only clears GoodsUnbox. The caller probably appends one row per pair using the new Resources insert fragment, so that behaviour has to hold.
- The POS unbox query left-joins GWarehouseGoods, so a box with no stock row still comes back with BStock 0.
- Its Rate falls back to 1 when the unit price is not positive, which avoids a divide by zero.
- The supplier save follows the same batch shape I'm putting into T_Member: update and select @ID when @ID is positive, otherwise insert and select scope_identity cast to int. Callers checking "is int" then get an ID either way. In that statement {0} is the column list, {1} the values and {2} the SET clause.

For an unknown key I throw an ArgumentException instead of returning an empty string. A mistyped key would otherwise run silently and look like a successful save. Alongside this, ExecScalar now passes the bound parameters, because the supplier batch needs @ID.

Tests should check the following:
- Every key returns a statement whose placeholders line up with its caller.
- An unknown key throws.
- A supplier save returns a new int ID on insert and the same ID on update.
- The unbox query gives Rate 1 and BStock 0 when the price or the stock row is missing.
- The goods manager returns the same object on every call.